The first-level ice cream tutorial shows hard-coded English hints, so they can't be translated. The flavor step also always points at the first ice box, whatever flavor the customer actually ordered. The hints should come from the locale system like the rest of the game's text. The flavor step should point the player at the box holding the flavor the customer wants, so new players learn to read the order instead of tapping blindly.

Right now each step calls Show with a literal English string, and Show passes it straight to TapWithText. The cone step says "Tap the cone" and the serve step says "Tap the ice cream to serve it". The flavor step always aims at iceBoxes[0] with "Tap a flavor". Since the panel now resolves locale ids through WLocaleSystem, falling back to the raw id, Show should take a text id. The steps pass TID constants: the cone step gets ID_ICTUT_CUSTOMER_REQUEST, the serve step gets ID_ICTUT_ICECREAM_2ND_DONE, and the candy hint elsewhere gets its own id. For the flavor step I look up the customer's first ice cream that is not yet served, take its first CreamIds entry, and find the box whose Model name matches. This is better than keeping a fixed index. The flavor step reuses the customer-request text, so the finger just moves to the new box. The finger animation loops, so it stays visibly up between steps.

Show already returns early when _shownStep equals the step. I also guard on _shownStep != 1 before the lookup, so the order search doesn't run on every tick. Find returns null when no box matches, so taking its position would throw. The order should always have a matching box, but this is worth checking. The test should check that the finger's position equals the position of the box holding the ordered flavor. It should also check that the localized strings show up in the hint.